In the window shell view model, the private method that asks every registered Uip handler whether it may close is misspelled "HandlesCanClose". This reads as a verb phrase rather than "handlers can close" and makes the close logic harder to follow. It should be renamed to read correctly, with behaviour unchanged.

The method builds a ConcurrentBag of Task<bool> under the _uipHandlers_Sync lock. It returns true only when every registered handler agrees to close. The closing handler calls it and, on false, sets e.Cancel and logs "CanClose returned false... cancelling Close event." The name "HandlesCanClose" misreads as "handles the CanClose" when it means "handlers can close". The doc comment already describes the handlers, so the fix is to rename the method to HandlersCanClose and update its one call site in the close path.

The method is private, so callers outside the class cannot reference it. No other files change with this one, so nothing else needs touching, though a quick search for the old name is worthwhile. Reflection use on this name is unlikely but worth checking. A test should confirm that a refusing handler still cancels the close and an agreeing set still lets it proceed.